The phone-driven tests each carry their own copy of the login steps and of the "wait until the screen shows some text" polling, and the copies have drifted apart. When a wait times out, some copies say nothing about what was on the screen. The tests should share one login and one wait, and a timeout should always report what the screen showed.

In this fixture the setup logs in by hand. It waits with SpinWait.SpinUntil for "E-mail: [", types the e-mail and password, taps Login, and then waits for "[menu]". If either wait times out, Assert.True fails with no message. Shows polls app.Do("wait 0") through a local Until with a limit of 30, so on timeout it cannot report the screen either. Another test class has its own private LogIn and Shows, and that Shows does report the last screen. A start test inlines the same spin loop again. Three copies with different failure output is the real problem.

I'll move both helpers into extension methods on Host.Phone in a shared static class, so every fixture calls them the same way. Shows returns the screen and asserts with the last screen text included. LogIn takes the user and the password, because this fixture uses demo1234 and the other uses pw. This fixture's Shows must stay a Task, so it wraps the blocking call in Task.Run. The other two test files switch to the shared helpers. No new test is needed: the existing ones exercise both helpers, and a failed wait now prints the screen.